The HTTP client wrapper has three problems. Each request creates a new underlying HttpClient and drops the old one without releasing it, so a long-lived instance keeps leaking clients. When a server's error body holds a backslash sequence that Regex.Unescape does not know, such as a Windows path, the unescaping throws and the server's text is lost. And a JSON POST to either provider host is turned into an Error even when the server answers OK, because the method-name lookup expects XML. Requests should release old clients, keep error text readable, and keep successful replies.

Today Client() builds a fresh System.Net.Http.HttpClient from BaseUrl on every request and stores it in _httpClient, overwriting the previous one. Only Dispose on the wrapper releases anything, and only the latest client. A wrapper that serves many requests therefore leaves a trail of undisposed clients and their handlers. The smallest fix that keeps the current shape is to dispose whatever _httpClient holds at the top of Client(), before creating the new one. I am not reworking this into a single shared client. BaseUrl and headers are applied per request, and changing that is a larger move than the leak calls for. Disposing the old client does assume one request at a time per instance, so callers that might share an instance across concurrent requests still need a look.

The error paths build their message as "Get: {requestUri}. " followed by Regex.Unescape(data). That call exists so that sequences like \n in an error body come out as real characters. But Regex.Unescape throws ArgumentException on an escape it does not recognise, and ordinary server text can contain one, a Windows path being the obvious case. The throw happens inside the try, so the catch block takes over and the server's own message is probably lost. I want a small private Unescape helper that tries Regex.Unescape and returns the input unchanged on ArgumentException. All three places that build the error string should use it, so the messages stay the same wherever unescaping works.

The provider path is the third problem. For requests to the two provider hosts, GetProviderMethod(dto) runs before the status check so that failed exchanges are reported too. It calls XmlDocument.LoadXml on the body, so a JSON body throws, and the whole call ends up as an Error even though the server replied 200. It can also throw on XML: if the last child has neither a "type" nor a "Type" attribute, xmlNode is null and reading Value fails, and a root with no children breaks on node.Name. Reporting is a side channel, and it should never decide whether the request succeeded. So I will wrap the body of GetProviderMethod in a try and return an empty string on any exception. The report is still raised, "Red" or "Purple" is still chosen from the host, and the method name is just empty.

Catching every exception there is broad, but the method only parses text for a label. Nothing about its failure should reach the caller. I am not changing which Body child or attribute is picked for well-formed XML, so existing reports keep their method names. The Body branch can still yield null through FirstChild?.Name, as it does today.

The doc comments need updating as well. The class summary should say the previous client is disposed. The comment at the provider call should say a JSON body is reported with an empty method name rather than causing an error. The GetProviderMethod summary should mention the empty name for non-XML input or a missing attribute. The comment explaining Regex.Unescape belongs on the new helper.

Tests should pin three things. First, after a second request, the client captured from _httpClient by reflection throws ObjectDisposedException when used. Second, a JSON POST to a provider host that answers 200 has a null Error and a deserialised Model. Third, ideally, an error body containing something like a Windows path shows up verbatim in Error.